The Position class in PRIDALOR.LANLAVIK has local variables with meaningless names like temp, temp1, b, s, teilm0, teilm2, c, h, h2, h3 and value2. This makes ToString, the IsFiltered setter, the hint-text getter, the Teilmenge comparison, the chapter-line build and the hand-written add/remove accessors for the teilmengenChanged and PropertyChanged events hard to read and review. Each local should get a name that says what it holds, in line with the same cleanup in the neighbouring position, position-number and catalogue classes. Nothing about the class's behaviour, output or event semantics may change.

Today the class works, but its locals read like scratch variables. ToString builds two throwaway strings, temp and temp1, and only joins them with newlines. The IsFiltered setter stores the result of comparing _IsFiltered with value in a variable called b. The hint-text getter calls the text s. The chapter line for a DevisPosition builds up a string called temp, with an SPConline instance called c. The Teilmenge comparison uses teilm0 and teilm2, where the suffixes have no meaning. The worst case is the two custom event accessors. There h, h2, h3 and value2 take turns as the "current" and "expected" delegate, and the two accessors even use the numbering differently: teilmengenChanged pairs h2 with h3, while propertyChanged pairs h with h2.

I will rename these locals. I won't restructure the methods. In ToString the two temporaries add nothing, so I will inline Posnum.ToString() and Postext.ToString() into the return expression. The result is still number, newline, text, newline. Elsewhere I keep each variable and only give it a meaningful name: bChanged for the change flag, sHinweis for the hint text, sKapitelzeile and spc for the chapter line, and teilmNeu and teilmErste for the freshly built Teilmenge and the first existing one. The German names match the domain words already used around these methods.

For the event accessors I could swap the hand-written compare-exchange loops for field-like events. I am leaving the loops as they are, because that would change the code, not just its readability, and it goes beyond the scope of a naming pass. I will instead use one shared vocabulary in all four accessors: hCurrent is what the field held at the last read, hExpected is the snapshot the loop tries to replace, and hNew is the combined or removed delegate. The loop reads as "retry while the field is no longer what I expected", which matches the comment already above the add accessor. I need to make sure that every role lands on the correct new name. The CompareExchange arguments keep their order (field, new, comparand), and the while condition still compares the returned value against the snapshot.

The edge cases are about not changing behaviour by accident. In the setter, the flag must still be computed before _IsFiltered is overwritten, or OnPropertyChanged("IsFiltered") would never fire. In the hint-text getter, sHinweis must still start as the empty string, so that the IsNullOrEmpty guard works when the position is not a KatalogPosition or has no Hinweistextdaten. The substring calls on Posnum.Posnum (positions 3/1 and 4/2) stay exactly as they are. I also have to watch for collisions, for example a new local shadowing a field or another local with the same name in an outer scope. The compiler will catch a clash with another local of the same name in an outer scope, but not a local shadowing a field.

Nothing else has to change in this file, and the signatures stay the same, so callers are unaffected. The sibling classes get the same treatment: the position list's binary search and chapter iteration, Positionsnummer's formatting and level methods, and the catalogue position's ToString and serialization loop. All of these are purely local renames, so they are independent of this file.

The existing tests should pass without changes. If coverage is thin, I would pin down the exact ToString output with its trailing newline, and check that setting IsFiltered to the same value raises no PropertyChanged while a real change raises it once. I would also check that subscribing and unsubscribing a handler on both events adds and removes it correctly, and the chapter-line text for a DevisPosition.